The main window's transient notice banner is named as if it were only for license messages. It already carries wishlist confirmations, save failures and backup results. It should be renamed to a general-purpose notice so the code and tests describe what it really does.

Today MainWindowViewModel exposes _isLicenseNoticeVisible and _licenseNotice as observable properties. ShowNotice, which is subscribed to notifications.Notified, sets both of them and restarts _noticeTimer. The timer tick then hides the banner. Any service that raises a notification ends up in LicenseNotice, so TypeSheetTests asserts that "DetAddedToWishlist" lands in a property with "License" in its name. CollectionScreensTests and MainWindowTests do the same for "CceSaveFailed" and the backup file name. The name is simply misleading. I could add a separate generic property and keep the license one, but there is only one banner and one timer, so that would duplicate state for no gain.

I'll rename the fields to _isNoticeVisible and _notice, which produces IsNoticeVisible and Notice. The timer lambda and ShowNotice need updating, and so do the three test files. XAML bindings to IsLicenseNoticeVisible and LicenseNotice probably exist and still need a look, because bindings fail silently rather than at compile time. The tests keep the same checks under the new names: the wishlist message text, the save-failure prefix, the backup file name suffix and the visibility flag.